In AddFavoriteTests, every test builds its own throwaway home directory with the same long inline expression. The duplication makes the tests harder to read. It also means that each future test, for example more path-escape cases, has to copy that expression again. I want that setup written once and shared, with no change to what any test checks.

Right now ClickWritesAndReplacesShortcut and NameLeadingOutsideFavoritesWritesNothing each create their home directory the same way. They call Directory.CreateDirectory on Path.Combine of Path.GetTempPath and Path.GetRandomFileName, then take FullName. AddThroughForm already takes the home path as a parameter and sets HOME from it, so the only repeated part is making the directory. I'll pull that into a private shared function, NewHome, in the test class, and have both tests call it. I'll keep it a plain function instead of moving the directory into a constructor or fixture. The tests need a fresh, separate directory per call, and an explicit call keeps it visible which home each test works in.

Behaviour must stay the same. Each call still yields a new random directory under the temp path, as a full path, so the Favorites shortcut path and the recursive Directory.GetFiles check on the home directory work exactly as before. No assertions change. Both tests should still pass, and that confirms the refactor.